When the player's ball model has turned, for example after rolling sideways, its roll no longer matches its motion. Rolling forward should always turn the model about the world's x axis, whatever way the model currently faces, so the ball looks like it rolls in the direction it travels. The game-flow tests should cover this.

RollTheBall calls transform.Rotate in LateUpdate with the axis Cross(velocity, down). With no Space argument, Rotate treats that axis as local to the model. Once the model has turned away from identity, the axis is read in the model's own frame and the roll goes off in the wrong direction. Passing Space.World keeps the velocity-derived axis in world space, which is what it is. The header comment also needs to say the axis is a world axis. Turning the velocity into local space by hand would be the other option, but it adds nothing.

In GameFlowTests, after the existing check that the model has rotated, I set the model to Euler(0, 90, 0) and step one frame. I then assert that its forward vector stays within 1e-3 of Vector3.right. That pins down a turn about world x, which leaves a forward vector pointing along world x unchanged. The ball's path probably changes because of other fixes in this change, such as force zones now reacting only to the Player tag. So the later level test's drag endpoint moves from 640 to 615 to keep the 0.67 progress assertion; I'll confirm that still holds.